Drop amounts with random variation drift over time. Each time an item with numFix set is rolled, its configured amount in the drop table is nudged up or down by 5% and stays changed, so later drops build on the altered value. Every roll should start from the configured amount.

In both drop-rolling paths in DropItemsMgr, the chosen entry from drops is a RateDropItem. When numFix is above zero, the code picks up or down with m_random.random(2), computes 5% of item.num, and adds it with item.num += (int)num. The existing comment says RateDropItem is a reference type, so that write lands on the shared table entry. Each roll therefore compounds on the previous one, and configured amounts wander.

My fix is to leave the table entry untouched and build the adjusted item as a copy with NewShowitem(item.id, item.num + (int)num), then assign that to the local item. The rest of the method keeps reading item, including the id 100000 check, so it sees the adjusted amount. I will update the comment to match. I'm not cloning the whole entry. Whether any other field of RateDropItem matters downstream still needs a look, because NewShowitem only carries id and num. A test should roll the same table many times and assert that the table's num is unchanged afterward, while each returned amount stays within the configured amount plus or minus the truncated 5%.